Today, picking a cloth from the catalogue always sends the user through the variations, graphics and patterns lobbies. There is no way to make a cloth from a photo. Users should be able to choose between designing the cloth or uploading a photo, or back out. Uploading can be done from the camera, the gallery, a link, or by sharing a photo into the app while the creator is open. A refused or cancelled photo should leave without creating anything. A failed creation should still show "Could not create the cloth". This makes it possible to turn real garments into wearable clothes.

Right now OpenForCreate sets the cloth id and the default material and opens the window. It then sets m_Lobby to 0 and opens the first lobby straight away. The last lobby leads to a create step. That step sets colour and darkness on m_Creator and calls Create with an inline callback. The callback closes the window, shows the alert on a null result and raises OnCreate. Nothing reaches the creator except the lobby path.

My plan is to put a choice popup in front of the lobbies. The ClothCreatorScreen gets an AddClothModePopUp and an ImagePicker. After OpenWindow, OpenForCreate opens the popup. The Create choice keeps the old behaviour exactly, including setting m_Lobby before opening, because a lobby with nothing to offer moves on from its open hook. The Upload choice opens the image picker with CreateFromPhoto as its callback, and anything else closes the window.

The inline completion callback gets pulled out into a Created method so both paths end the same way. That way the alert text and OnCreate stay identical. CreateFromPhoto treats a null texture as denial or cancel and just closes. Otherwise it sets the graphic to an empty string and the pattern to "black", because those are what the lobbies' blank tiles produce and a photo carries neither. It then passes the JPG-encoded photo to the Create overload that takes image bytes, and routes the result through Created with m_Creator.Parameters. I still need to confirm that overload exists on ClothCreator and that its callback takes just the result.

Shared photos come in through ImagePicker.onExternalEvent. I subscribe in Awake and unsubscribe in OnDestroy so a destroyed screen doesn't keep receiving them. I'm using Awake rather than OnEnable, so the handler stays attached even while the window is hidden. That means a shared photo arriving at the wrong moment would act on whatever state m_Creator holds then. The scene setup has to wire the popup and picker fields. The popup's button names (Create, Upload, None) and the picker's source buttons need checking against what the tests click.

Tests should cover several cases. None and Deny should leave no ClothCreatorScreen and throw no exception. A link that isn't a JPEG should keep the link popup open. A link that yields no image should show "Source has blocked the link. Please try a different image.", and Cancel after that should leave the cart empty. A valid link confirmed through the picker should add a worn top. An externally shared picture during Upload should create a one-piece, and the cart count should go up.